The chat, game and player code carries casts and component lookups that do nothing, such as casting Instantiate results to GameObject or looking up CardGUI on objects that are probably already typed as cards. These clutter the code and hide the real types. Remove the redundant ones without changing behaviour.

In ChatGUI, each branch that builds a chat message (line, double line and bingo calls, stickers, plain messages) casts the result of Instantiate to GameObject. If m_ChatCallPrefab, m_ChatStickerPrefab and m_ChatMessagePrefab are declared as GameObject, which I should confirm, the generic Instantiate overload already returns GameObject and the cast adds nothing. Dropping it leaves the same object at the same position with Quaternion.identity, so the later setup of newMessage is unaffected. The other option is to change the prefab field types, but that touches serialized data for no gain.

The same cleanup fits elsewhere. GameGUI calls GetComponent<CardGUI>() on entries of m_ActiveRoom.cards, which is only safe to remove once that collection is typed as CardGUI. GameInfoAdmin casts numbers[i] to int, and the rate-app check compares (int)Player.appRated with 0 instead of AppRated.NotYet, which I must confirm maps to 0. A build plus a quick chat and call-button check should catch any type mismatch.